The command panel's bars can be scrolled sideways only from the empty space between items. The items are meant to be dragged upward out of the bar. When a finger lands on an item and sweeps along the bar, the item's drag check refuses the drag, and nothing moves: the bar does not scroll and the item stays put. With a full bar this makes scrolling awkward. A sideways sweep that starts on an item should scroll the bar, and the item should stay in its slot.

Today UGUIDrag.BeginDrag asks every DragValidCheckEvent listener and simply returns if any of them says no. Every later OnDrag then returns at once because isDragging is false. UGUIDrag itself still receives the drag and end-drag calls, so they are probably consumed there and never reach the ScrollRect. The refused sweep does nothing at all. I want UGUIDrag to remember that the check refused this drag and to expose events for the steps and the end of such a drag. That way whoever owns the scrolling can take them over. CharacterCommandDragItem already has a HandleOnInvalidEndDragEvent handler, so it gets wired up in Awake alongside HandleOnInvalidDragEvent. Those handlers probably hand the pointer data on to the bar. I'd rather do this than make UGUIDrag aware of ScrollRect or SlideDragBar, because it is a generic component and an event keeps it that way. The flag needs care. BeginDrag sets it on every attempt that gets past the isDragging and canDrag guard, so a new drag starts fresh. OnEndDrag clears it before forwarding the end, and then still runs EndDrag. A valid drag never takes the invalid path.

The test builds a small SlideDragBar whose horizontal ScrollRect holds six command items, each with its own UGUIDrag. It drags the fourth item 300 pixels to the left. The content should end up between -300 and -250 on x, since the pointer counts from where the drag began and the drag threshold may take a little. The swept item must stay at (150, 0), and no errors may be logged.